The property setters in the PriviTec.Xml classes cast `value` to the type it already has, such as `(string)value`. This is clutter that hides the setter logic and draws redundant-cast warnings. The setters should assign `value` directly, and behaviour must not change.

In this class every setter for title, description, numItems, numIncludedItems, numItemsLeft and lastItemId assigns `(string)value` to its backing field. `value` already has the property's declared type, so the cast converts nothing and only adds noise. The same pattern appears in the sibling classes: string fields, a `long` clientTime, a `PriviTec.Sync.Change` field, and an int-typed setter that calls `((int)value).ToString()`. I want to clean all of them in one pass so the namespace stays consistent.

I assign `value` directly and keep everything else as it is. That includes the re-sorting logic that follows the itemIndex and title assignments in the item class, which still branches on `Group.IsGroupIndexed`. A cast on `value` that matches the property type is an identity conversion, so there is nothing to handle at runtime. I should still confirm that each property type really matches its field before I drop a cast. Existing tests that round-trip these properties should pass unchanged.